The code editor's hover-information code no longer builds against the current compiler and expression-tree API. The symbol-type, operator-type and tree-walk enum members it refers to have been renamed. Its imports also include a namespace it apparently no longer needs. I want this code to compile again against the current names and to show the same tooltips as before. That means constants with their float rounding, variable declarations, class members, the spread-operator note, and the list of operands in an expression. Until this is fixed, the GUI cannot build.

The tooltip builder switches on `this.node.symbol.type` and has branches for several symbol kinds:

- For a constant, it widens the value to double and rounds it through float to show single-precision loss.
- For a variable declaration, it casts the value to `VariableDeclaration` and escapes the name.
- For a class member, it prints "Class member" plus the member name.

For operators, it prints the expression and result type. It adds a note when the symbol is the spread operator. It then walks the extended tree to list operands. The walk skips the left side of a member access by returning false, and it collects variables, members and functions. A helper further down also turns a variable-declaration child into a plain `Variable` node.

All of these refer to enum members that the compiler no longer exposes under those names, so this file is one of many broken by that rename. The mapping I'm applying is:

- `SymbolTypes.Constant` becomes `Scalar`.
- `VariableDeclaration` (the enum member, not the class) becomes `VariableDecl`.
- Both `MemberVariable` and `Member` collapse into `MemberReference`.
- `OperatorTypes.Spread` and `MemberAccess` become `OP_SPREAD` and `OP_MEMBER_ACCESS`.
- `VisitingStrategy.DepthFirst` becomes `ParentFirst`.

The providers code uses `ParentFirst` where it used to say `PreOrder`, which fits. The visitor here depends on seeing a parent before its children: it returns false to stop descent below a member access, so a.b is listed as one operand instead of also listing a. A parent-first walk keeps that behaviour. I'm not reaching for a different strategy that might visit children first, because early termination would then be meaningless.

The cast target `VariableDeclaration` stays a class name. Only the enum member is renamed, so the casts in both the switch case and the helper remain as they are.

The import of `Quasar.Redshift.Documentation` looks unneeded now. I'll drop it, but I need to confirm that nothing else in the file, such as doc-link building in the member branch, still resolves a type from that namespace. If something does, the import has to stay or the reference has to move.

The collapse of two member kinds into `MemberReference` is the part that needs care. In the switch, only one case label used a member kind, so there is no duplicate label. I still should check that no other case in the same switch already maps to `MemberReference`, because that would be a compile error. In the operand visitor, the condition now matches `MemberReference`. That is the same kind the compiler emits for the right-hand side of a member access, so members keep appearing in the operand list.

A test should check several things:

- Hovering a numeric literal still shows the float-rounded value.
- Hovering a `let` or declaration still shows the escaped declared name.
- A member access like a.b lists b without a separately.
- A spread expression still carries the multiple-values note.
- A declaration child in the helper is still converted to a variable node.